Two places show the build date in a "dd, MMMM yyyy" form with an English month name: the license window command and the agreement dialog. They do it by briefly switching the thread-wide current culture to en-US. That switch can leak into other code running on the same thread, and in one place it is not restored if formatting throws. The date should still read like "05, March 2024" in English, without touching the user's culture at all.

Right now the command saves CultureInfo.CurrentCulture, sets it to en-US, formats updateManager.CreationDate with "dd, MMMM yyyy", and restores the saved culture in a finally block. The agreement path does the same swap but has no try/finally, so an exception leaves the user's culture replaced. Both only need an English month name for one string. Changing the ambient culture for that is too broad. Anything that runs on that thread during the window sees en-US, and the restore logic is easy to get wrong, as the second site shows.

DateTime.ToString takes an IFormatProvider, so I pass CultureInfo.GetCultureInfo("en-US") directly and drop the save, set and restore entirely. That also removes the need for try/finally. I apply the same change in both places so they stay consistent. In the agreement dialog I inline the formatted string into the AgreementDialog constructor call. A test should pin 5 March 2024 to "05, March 2024" while the current culture is something non-English, such as de-DE. It should also assert that CurrentCulture is unchanged afterward.